The connectivity schema has no columns for a connectivity's side or quantity. The client's building terminal details reads and writes both, starting new rows at side 2 and quantity 1. Until the schema defines them, those values have nowhere to live and the building terminal details cannot be backed by the table. The schema should describe both columns so the client's references resolve.

Today the connectivity schema class builds its DBField collection from the Fields enum. The collection ends with Working, TerminalName and ParentConnectivityGuid, all described as named by the client's connectivity control. Nothing covers a side or a quantity, yet the client's building terminal details refers to both. The fix follows the pattern sibling schemas use for client-named columns. I add two enum members at the end of Fields and two matching DBField entries, both non-required. Side is a Byte and Quantity an Integer. Each description says which client screen names it and what it starts new rows at, so readers know where the defaults come from.

I append the members rather than inserting them, so existing members keep their ordinal values in case anything depends on them. That dependency is probably absent, but I still need to check. The defaults of 2 and 1 live only in the description text and are not enforced here. Whatever generates the table's DDL or migrations probably needs to pick up the new columns. A test should check that the field collection includes Side and Quantity with the right types and that both are nullable.